The expression parser refuses any expression once its internal depth count passes 128, reporting that it is "nested more than 128 levels deep". That count grows for every operator in a flat chain, not just for real nesting, so ordinary long inputs such as a long run of or-alternatives, a long sum, or a long chain of method calls are rejected as syntax errors even though nothing is written inside anything else. Users should be able to write such expressions without hitting an arbitrary limit. The parser should accept them and build the same trees it builds today.

Today the parser keeps a `_depth` counter with a `MaxDepth` of 128. `ParseExpr` and `ParseNot` and `ParseUnary` bump it through `Deeper()` and restore the saved value on the way out. The looping rules behave differently. `ParseOr`, `ParseAnd`, `ParseAdditive` and `ParseMultiplicative` call `Deeper()` once per operator inside their loop. `ParsePostfix` calls it once per method call. Each of these restores the outer value only after the loop ends. When the counter goes over the limit, `Deeper()` throws a syntax error whose hint says to write x in [a, b, c] instead of many alternatives.

That per-operator counting is what users hit. A flat chain like a or b or c, with enough terms, trips the limit the same way deeply parenthesised input does. The error text says "nested", which is confusing when the input has no nesting at all. The cap was meant to keep later passes from recursing too deep. But since `left` grows by one `OpExpr` per loop turn, the tree for a long chain really is left-deep. So the cap stops legitimate flat input, and the message only makes sense for the rarer parenthesised case.

One option is to keep the guard and stop counting loop iterations, so only real nesting adds depth. That does not remove the problem, though. The left-deep trees from long chains would still be as deep as before for any pass that walks them recursively, so the counter would no longer measure what it claims to. Another option is to raise `MaxDepth`. That only moves the point where valid input fails. I'd rather remove the counter completely: the `_depth` field, the constant, `Deeper()`, and every save-and-restore site. Each parse method then goes back to plain recursive descent. `ParseExpr` can return early when there is no `?`, and otherwise build the `?:` node directly. This leaves no limit in the parser. Whether very deep trees need handling somewhere else, perhaps in the compile, evaluate and scan passes, still needs a look before I assume inputs of any depth are fine.

The parsing behaviour itself must not change. Spans still come from `Sp(start)`. The rule that folds a minus written directly on a number literal into the literal has to keep working now that `ParseUnary` no longer saves depth. The guarded-step check in `ParsePostfix`, which rejects a method call after ?., has to stay where it is and only lose the `Deeper()` call that follows it. Every exit path that used to reset `_depth` just returns its result.

The existing parser test `DeepNestingIsASyntaxErrorNotAStackOverflow` builds 9999 levels of parentheses and 9999 repetitions of "1 + ". It expects the "nested more than 128 levels" message, and that message will no longer exist. So the test has to go.

In its place, tests should pin down that a long flat chain of or, and, + and * parses without error and gives the same left-associative tree as before. A long chain of method calls should parse too. Existing span tests should keep passing unchanged, and so should the checks for negative literals and for ?. calls.